The activity code value collection in the planning layer can only be enumerated untyped. Callers must cast every element, and LINQ cannot be used on it directly. It should enumerate strongly typed as `PlannedActivityCodeValue`, like the other planned and calendar collections that are being brought in line.

Right now `PlannedActivityCodeValues` implements only the non-generic `IEnumerable`, and its public `GetEnumerator` returns a plain `IEnumerator` over `idToActivityCodeValueMap.Values`. Any foreach over it yields `object`, so a caller has to cast or declare the loop variable type and take an implicit cast. LINQ operators such as `Where` or `Select` are not available without `Cast<T>()`. This matters more now that a command converter is being written that walks these planned collections. The dictionary's value collection already hands out a typed enumerator, so the untyped surface is the only thing in the way.

I'll make the class implement `IEnumerable<PlannedActivityCodeValue>` and have the public `GetEnumerator` return `IEnumerator<PlannedActivityCodeValue>`. I'll add an explicit `IEnumerable.GetEnumerator` that delegates to it, which is the same pattern as the activity code types and calendars collections. Existing foreach loops with explicit element types keep working. The generic `System.Collections.Generic` namespace probably needs to be imported if it isn't already. A test should check that foreach and a LINQ query over the collection yield every value, typed, in the same order as before.